The heat-balance room collector currently handles two things badly. First, it picks up only windows hosted in exterior walls. Doors in those walls are never recorded as separate envelope surfaces, so their area stays in the wall area and is priced at the wall's resistance. Second, it never reads the layer structure of wall, floor and roof types. Thermal resistance therefore cannot be calculated from material thicknesses and conductivities, even when the materials carry thermal properties. Doors should be recorded as their own surfaces and subtracted from the wall area. Where material data exists, R should come from the type's layers.

Today, for each exterior wall segment, the collector gathers FamilyInstance elements of category OST_Windows whose Host is that wall. It computes each one's area from the "Ширина" and "Высота" size parameters and adds up those areas. Each is added as an EnvelopeKind.Window surface with Adjacency.Outdoor and the wall's direction. The summed area is then taken off lengthFt × heightFt. An exterior door is therefore invisible: its area stays in the wall and gets the wall's R. The ThermalData the collector builds for each element hard-codes Layers to null. Whatever resolves resistance downstream can only use the explicit "Сопротивление теплопередаче (R)" parameter, the shared parameter, or a fallback.

For inserts, the loop is already correct except for the category. I'll widen the collector with an ElementMulticategoryFilter over OST_Windows and OST_Doors rather than running a second loop for doors. That way the area subtraction and the Surface call stay in one place. The kind is decided per instance from Category.BuiltInCategory: doors become EnvelopeKind.Door and everything else stays Window. Doors use the same "Ширина"/"Высота" parameters. If a door family names them differently, Size probably yields zero and the door area is lost, just as happens for windows today. I'm not changing that.

For layers, I'll take the type as HostObjAttributes and read GetCompoundStructure().GetLayers(). For each layer I look up the Material, then its ThermalAssetId as a PropertySetElement, then GetThermalAsset(). Thickness is layer.Width times FeetToM. Revit stores conductivity internally in a per-foot unit, so the W/(m·K) value equals the internal value multiplied by 0.3048. That is again FeetToM, and I'll say so in the doc comment so nobody "fixes" it later. Every step is null-propagating. A family type for a window or door isn't HostObjAttributes, so Layers is null. A type with no compound structure gives null. A layer with no material gets an empty name. A material without a thermal asset gets ConductivityWmK null, and the resolver still needs a look to confirm it treats that as "can't compute from layers" rather than as zero. Layers needs _doc, so it's an instance method rather than static like Positive.

The ThermalData constructor gains an IReadOnlyList<MaterialLayer> argument, and Layers becomes a stored property. The only constructor call in this file passes Layers(type as HostObjAttributes). The class summary should mention doors. I should check whether other code constructs this private class; it's nested and sealed, so probably not.

Elsewhere, the resistance resolver probably already has a LayerCalculation path, given the interface exposes Layers, but I should confirm it sums the inner/outer film resistances plus δ/λ. The door needs a default R, and I expect EnvelopeKind.Door already maps to one.

A test should build a rectangular room in the fake Revit API, with all four walls of a two-layer type. The layers are 0.38 m at λ 0.7 and 0.1 m at λ 0.04, with the thermal assets stored in per-foot units. One 3×7 ft door sits on the south wall. It should assert a single Door surface of 21 ft² converted to m², with R 0.8 and a DefaultValue source. The south wall area should be (200 − 21) ft² in m². Its source should be LayerCalculation with R = 1/8.7 + 0.38/0.7 + 0.1/0.04 + 1/23. That check pins down both the unit conversion and the layer path.